Add a rename command to the editor support tooling for sequence files. Given a file, an old variable path such as Locals.x, a new path, and a further argument, it renames the variable's declaration and rewrites the expressions that reference it. It must not touch longer names that share the prefix (Locals.xy), text inside string literals, or comments. It reports how many places changed.

The tooling can already load and work with sequence files through the same form-driven command path that RunWithForm exercises, but there is no way to rename a variable across a file. A plain textual replace of "Locals.x" would be wrong in three ways. It would corrupt "Locals.xy" because the old name is a prefix of it. It would change the quoted literal "Locals.x" inside the expression, which is data, not a reference. It would also rewrite descriptive step attributes like comment. So the rename has to work on the property tree. It finds the declaring Prop under Locals and changes its name attribute to the last segment of the new path ("count"). It then scans expression-valued string properties and replaces only whole-identifier matches outside double-quoted literals. I still need to check how the existing expression handling tokenizes strings, since the value is stored XML-escaped with &quot;, and reuse that logic if it exists.

The returned count should reflect the edits made. In the test it is "2": presumably the declaration plus one expression property, or possibly the number of properties touched. I will settle this when I write the counting. The trailing "0" argument's meaning needs defining alongside the command. The test should pin down the declaration rename and the exact rewritten PostExpr with xy and the literal left alone. It should also check that the comment is unchanged and that the file is saved back to disk.